The facing-flip logic in pociskFollow3 is hard to read. It is full of unused temporaries, has a chained assignment into a throwaway float, and uses negated comparisons. I want it simplified to match pociskFollow2's cleanup so both follow scripts read the same. Behaviour must not change: face right when the target is to the right, face left when it is to the left.

Right now, when target is set, pociskFollow3 declares five locals up front: val, obj, num, val3 and obj2. Then it checks !(target.position.x <= transform.position.x). If that passes, it copies localScale, assigns x through an int cast chained into num, copies the result into another Vector3 and writes it back. The left case mirrors this with !(>=). None of those locals is needed. The negated comparisons are the same as strict > and <. One caveat is NaN, where the negated forms would be true and the strict forms false. A NaN position isn't a real case for a follow script, so I'm treating them as equivalent.

I'll do what pociskFollow2 now does. Read localScale into one scale variable, set x to 1f or -1f, and assign it back. Copying through a local is still required because localScale returns a struct. When the x values are equal, neither branch runs and the scale stays as it is. That matches the current behaviour and should stay that way. A test should cover three cases: target to the right gives x = 1, target to the left gives x = -1, and equal x leaves the scale untouched. Each case should also check that y and z are preserved.